On level 5, the hack console (ConsoleSigc) does nothing when the player interacts with it. That is true even after the Hack upgrade. It has no behaviour behind it. Interacting with it once it is open should launch the SIGC mini-game. When that game ends, the player should return to level 5, standing by the console they used, so the run continues where it left off.

Today the level prefab setup builds ConsoleSigc as a bare solid with no script attached. So it is an obstacle and not a usable console. The other consoles get their behaviour from ConsoleScript subclasses. I'll give this one a small subclass whose Compute records a return position and loads the SIGC scene. For the position it takes the last entry of PlayerManager.pastLocations and stores it in PlayerReturnPostion. I'm relying on SIGC's game-over flow to read that position and reload the level. That return path still needs a look to confirm it restores CurrentLevel and places the player at PlayerReturnPostion. Building this on ConsoleScript, instead of special-casing it elsewhere, keeps the open-then-interact flow the same as the other consoles.

The test should pin down the whole round trip. It sets up level 5 with the Hack upgrade applied the way UpgradeSelector would, and gives SigcPlayer its last life so one enemy shot ends the game. It then checks several things:
- ConsoleB is absent.
- The first Collect only opens the console and does not load SIGC.
- The second Collect loads SIGC exactly once.
- After game over plus a short wait, CurrentLevel is 5 and the level text reads "Level 5".
- The player's map cell matches the cell they stood in before interacting.
- ConsoleSigc still exists.